The simulated MCU3 panel service in RalmeTro still implements the panel interface and its change events from the old XDOP.schemas_coscom_org.service namespace. The XDOP generated types now live under XDOP.schemas_galdevia_org, and the rest of the application is moving to that namespace. Until the class follows, it will not build against the renamed schema and cannot be used as the ISTerminalLCD4x4Panel service. Its behaviour should stay exactly as it is.

UserInterface_Service_Simulation_MCU3_V1 simulates a Coscom V1/V2 four-digit panel. It implements ISTerminalLCD4x4Panel and CodeGenerator.IServiceObject. It also declares five events: LLDisplayChanged, LRDisplayChanged, ULDisplayChanged, URDisplayChanged and BlinkStateChanged. Each one is typed by a fully qualified delegate under XDOP.schemas_coscom_org.service. The XDOP schema namespace is being renamed to schemas_galdevia_org. Once the old namespace is gone, these fully qualified references no longer resolve. Callers that cast a service object to the galdevia ISTerminalLCD4x4Panel would also not match this class.

The fix is a straight namespace swap on the interface in the class declaration and on the five event delegate types. I keep the fully qualified form the file already uses rather than adding a using directive. That keeps the change small and matches the existing style. The type names themselves do not change, only their namespace, so no signatures or logic move. The doc comment and the protocol names still say Coscom. I leave them alone because they describe the device link, not the schema namespace.

Other call sites have already been updated the same way: the GUI menu handlers, device discovery for MCU5Ladder and MCU5Treadmill, DeviceInformation, and the using directives in other files. The project should be searched for any remaining schemas_coscom_org reference. A test should construct the simulation service, confirm it is assignable to the galdevia ISTerminalLCD4x4Panel, and check that subscribing to the display and blink events still fires as before.